The command infrastructure's attribute lookups for ImmediateAttribute and SuppressProjectModifyAttribute carry redundant casts on values that already have the target type. This adds noise and compiler/analyzer warnings. The code should read cleanly, with behaviour left exactly as it is.

Both helpers fetch the attribute from the command's own type via GetCustomAttributes with inherit set to false. They narrow with Cast<T>() and then FirstOrDefault(), so the expression already yields an ImmediateAttribute or a SuppressProjectModifyAttribute, or null. The explicit cast placed in front of that is a no-op: it cannot fail and does not change the result. It only clutters the line and probably trips a redundant-cast diagnostic. Dropping it keeps the same semantics. A missing attribute still gives null, and the helper still returns false. Inherited attributes are still ignored.

I could instead switch to GetCustomAttribute<T>(false), but that throws when an attribute appears more than once. That would change behaviour, so I keep the Cast/FirstOrDefault chain and only remove the outer cast. The same kind of cleanup applies in the layout-info builder, the floor loader and the device-type read, and I'd handle those alongside this. The existing tests should still show commands with and without each attribute behaving the same. Derived command types must still not pick up a base class's attribute.